The duplicate-records dialog in YaoHaoSysMainV2 is too narrow. Its grid, dataGridViewRepeat, is only 480 pixels wide, so repeated entries with several columns are cut off and users have to scroll sideways to compare them before deciding what to delete. Make the window and grid wider so more of each row shows at once, with the Delete and Close buttons still lined up neatly at the bottom right.

Right now the designer code sizes dataGridViewRepeat to 480 by 240, places btnDelete at (336, 264) and btnClose at (417, 264), and sets ClientSize to 504 by 299. That leaves about a 12-pixel margin on each side of the grid, and the two 75-wide buttons end flush with the grid's right edge. The grid is too narrow to show the duplicate rows comfortably, so I'll widen the whole layout by 120 pixels. The grid becomes 600 wide, the form's client width becomes 624, and both buttons move right by the same 120 pixels, to x 456 and 537, so they still end at the grid's right edge. Heights and vertical positions don't change.

I considered setting Anchor or Dock on the controls so that resizing the form would be enough. That changes how the dialog behaves when the user resizes it, and I'd rather keep this a fixed-layout tweak, so I'm changing only the fixed coordinates. Nothing else in the form should depend on these numbers, but any code that sets column widths on dataGridViewRepeat probably deserves a look, since columns could now fill the extra space. To check, open the dialog and confirm the margins are still even, the buttons still line up under the grid's right edge, and no horizontal scrollbar appears for typical data.